The CSV export code no longer compiles against the current Measurements library. That library has renamed its enum members for unit systems, temperature units, unit types and application IDs. The exporter still uses the old spellings, and the old names were not even consistent across the program. For example, "no app id" was spelled differently in different places, and Fahrenheit had two forms. The exporter should build again and behave exactly as before. It must pick the same exporter per measurement type, write the same unit and temperature suffixes, and give the same "unsupported program type" error.

Right now the CSV export routine reads several enums from the Measurements library. It switches on `UnitConverter.UnitSystem` and writes ", inch" for the imperial case. It picks a "C" or "F" suffix by comparing `TemperatureUnit` against a Fahrenheit member. It formats min and max temperature through `ToOutputString` with a temperature unit type. It starts `appType` at a not-set application ID and rejects the file with `PROGRAM_TYPE_NOT_FOND_IN_INPUTFILE` if it stays that way. Then it switches on `myMeasurementInfo.AppId` to build the vertical shaft, value, horizontal shaft or flange flatness exporter. Every one of those references uses a name the library no longer offers: `IMPERIAL`, `TemperatureUnits.F`, `UnitType.TEMP`, `NOTSET`, `VerticalShaftAndFoundation`, `MasterBase`, `SaddleShaft` and `FlangeFlatness`.

The cause is the library's rename. The old enums carried several spellings for the same idea. This file says `TemperatureUnits.F` and `NOTSET`, while the Straightness UI says `FAHRENHEIT` and the AX3 window says `UNKNOWN`. The library now settles on one name each: `Imperial`/`Metric`, `Fahrenheit`/`Celsius`, `UnitType.Temperature`, and an `AppId_` prefix on every application ID, with `AppId_None` as the empty value. The fix is to move every reference over to the new member names.

I could keep the old names alive with aliases or constants in this project, but that would bring back the inconsistency the library just removed. The other UI files are being moved to the new names anyway, so a local shim would only make this exporter the odd one out. Renaming at the call sites keeps the control flow, strings and error paths exactly as they are. The only thing that changes is which identifier each branch names.

The real risk is semantic, not syntactic. Each old member has to land on the member with the same meaning. `MasterBase` must become `AppId_Values`, because it builds `ExportCSVValueMeasurement`. `SaddleShaft` becomes `AppId_ShaftHorizontal`, and `VerticalShaftAndFoundation` becomes `AppId_ShaftVertical`. The AX3 window now also maps its former `V_AX3_V2` check to `AppId_ShaftHorizontal`. So the library has probably merged those two, and I should confirm the horizontal CSV exporter is right for files that used to carry the AX3 V2 id. Also, `NOTSET` and `UNKNOWN` both end up as `AppId_None`. The unsupported-type check should still fire when the id lookup between the initialisation and the check finds nothing, but that assignment code still needs a look.

Beyond this file, anything else that touches these enums needs the same treatment. That includes the Straightness converter moving to `UnitType.LargeDistance`, the Twist view moving to `SmallDistance` and `BestReferenceMode.Global`, and the HorizontalShaftAx3 loader. Those length mappings are judgement calls, and they belong to those files. Here I touch only the temperature unit type. The default branch of the unit-system switch and the "C" fallback for the temperature suffix stay as they are. Any unit system other than imperial still falls through to the default. I should also grep for string-based `Enum.Parse` on these enums, such as the converter's `parameter` parsing. Old names kept in XAML or config would then fail at runtime rather than at compile time.

A test should pin down the behaviour that the rename must not disturb. An imperial converter must produce ", inch" in the header line. A Fahrenheit converter must suffix temperatures with "F", and Celsius with "C". The min/max string must still have its three shapes: both values, min only, and " / max" only. A measurement with no recognised app id must return `PROGRAM_TYPE_NOT_FOND_IN_INPUTFILE`. Each of `AppId_ShaftVertical`, `AppId_Values`, `AppId_ShaftHorizontal` and `AppId_FlangeFlatness` must select its matching exporter class.